The client does not refresh when the group's war ends. It only re-fetches state at the next other deadline (transports, outposts, production, happenings, war schedule), so the war can show as ongoing past its end. The client should refresh right at the group war's end time.

Right now the code gathers candidate end times: outpost dtEnd values, production buildings' next ware time, and the nullable happening dtEnd, groupHappening dtEnd and groupWarSchedule dt from Models.all. It keeps those still after ServerNow and registers _jobTimer at the earliest one, which runs GetTransports. An active group war's dtEnd is not among them, so nothing fires when the war finishes. That is the whole cause.

The simplest fix is to put Models.group?.groupWar?.dtEnd into the same nullable array. The existing HasValue filter then drops it when there is no group or no war, and the ServerNow filter drops an end time that has passed. I still need to check that dtEnd is a nullable DateTime like the other entries, and whether GetTransports also refreshes group war state or whether that refresh needs wiring elsewhere. A test should show that with an active war ending before every other deadline, the timer is set to that war's dtEnd, and with no group the list is built without error.